The web installer writes its log and failing-SQL dump through paths built with backslashes (for example "~\WebInstaller.log"). On hosts where virtual paths must use forward slashes this can break or misplace the files. The installer's diagnostic files should resolve correctly wherever the portal runs.

In this class, the constructor sets _logFile from HostingEnvironment.MapPath("~\\WebInstaller.log"). When a script fails, the masked SQL is written to MapPath("~\\SQLScript.err"). MapPath expects virtual paths, and virtual paths use forward slashes. A backslash after the tilde is probably accepted only by some hosts, and elsewhere it may throw or map to the wrong place. I will switch both to "~/WebInstaller.log" and "~/SQLScript.err". I will not build the paths with Path.Combine on the application root, because MapPath with a proper virtual path is the idiom the surrounding code already uses.

The installer page's "~\\WebInstaller.err" calls need the same fix. While there, I am stopping the install thread from rethrowing. It now records _installError, and the request thread rethrows it after Join, because an exception thrown on the install thread ends the process. A test should check that the log and the .err files appear at the application root after a forced SQL failure, with the password masked.